Hero equipment recast bonuses are reported under separate equip-master and equip-army-cap property keys. They should land under the same property the stat belongs to (hero attack, hero defense, army add), so the bonus is counted together with the stat it scales.

Right now, for each equip property, the HeroAttack case adds the value times recastAttack over 100, truncated, to the response under EquipMasterAttack. HeroDefense does the same under EquipMasterDefense, and ArmyAdd under EquipArmyCap. So the bonus sits on a different key from the base value it derives from. Anything that reads HeroAttack, HeroDefense or ArmyAdd probably never sees it. The related code is moving to these property names too: HeroPropertyWindow now keys its refresh set on HeroAttack, HeroDefense and ArmyAdd. Keying the recast bonus on the case's own type keeps one name per stat. A separate mapping table is not needed for three cases.

The arithmetic stays as it is. Recast values are whole percents and the result is truncated by the int cast. Code that still reads the old Equip* keys probably needs a look, since it would stop receiving the bonus. A test should pin the documented case: attack 200 with recastAttack 15 yields +30 under HeroAttack. It should also check defense and army cap the same way, including a case where truncation drops the fraction.